In the tools form (Frm_Ferramentas), clicking the toolbar and menu items does nothing. The exit button does not close the form. The ECF items for the special regime, tax initialisation and daylight-saving clock adjustment never run. Every item should trigger its action again, so operators can use these tools without the form being dead weight.

Right now the click routines exist, but none of them is tied to a control. PwBtFim_Click, PBMenuECF_RegimeEspecial_Ativar_Click, PBMenuECF_RegimeEspecial_Desativar_Click and the ones in the other partial files for InicializaImpostos and the Bematech/Daruma clock adjustments have no Handles clause. PwBtFim_Click also has an empty body. So the bar items raise ItemClick and nothing listens. The fix is to add a Handles clause on each routine for its bar item's ItemClick. The exit routine also needs a body that calls Close(). The routines keep their plain EventArgs parameter, which VB's relaxed delegate conversion should accept for ItemClick.

I could wire the items with AddHandler in the form's load or constructor. Handles keeps each link next to its routine, and that works the same way in every partial file of Frm_Ferramentas. The deactivate item is named MenuECF_RegimeEspecial_Desativar, without the btn prefix the others have. I still need to confirm that name against the designer, or the build fails. A test should click each item once and check that its action runs exactly once, and that the exit button closes the form.